When a folded header is unfolded, the line break is dropped whenever both the current line and the next line contain an encoded-word marker anywhere. This joins ordinary text to its neighbour: "=?a?B?x?= note" followed by a folded " more =?a?B?y?=" loses the space. Only a break between two adjacent encoded words should be dropped. Every other break should still become one space, so decoded subjects and names keep their words apart.

Right now, for each unfolded line except the last, the code writes a space unless bLineHasEncodedTxt is true and the next line in strs also contains "=?". That test is too broad. It only asks whether "=?" appears somewhere in each line, not whether an encoded word sits at the fold. Plain words next to the break get glued together. RFC 2047 only removes whitespace that lies between two encoded words. So I want to suppress the space only when this line (encodedText) ends with "?=" and the next line, probably trimmed of its folding whitespace by zlxbovhz, starts with "=?". I keep the bLineHasEncodedTxt guard and the later bWriteSpace assignment as they are. The length checks (at least 2 characters on each side) stop short or empty lines from indexing out of range. Those lines simply get the space.

The sibling unfolding in MimeHeaderValue uses a similarly loose rule, with its own previousEncoded flag. It should follow the same boundary rule so the two decoders agree. Tests should check four cases. "=?a?B?x?=\n =?a?B?y?=" joins with no space. An encoded word followed by plain text on the same line, before the fold, keeps the space. A plain line followed by an encoded one keeps it. A line ending in an encoded word followed by " bar =?…?=" keeps it.